When a chart panel is placed in a dock container, its trading bar (the buy-at-market button and related controls) does not appear on screen, so users cannot trade from a docked chart. The chart's own bar should be visible inside the container, next to the container's other tool bars.

When the container takes in a panel, it docks the panel to fill, adds it to the tool strip container's content panel, resizes itself and wires up the text change handler. It does nothing with the panel's HardCodedToolStrip. That strip therefore probably never ends up where the container shows bars, and it does not show in the hosted view. My plan is to move that strip into the ToolStripPanel that matches its Dock side: Right, Left or Bottom go to the matching panel, and anything else goes to the top. I join it at Point.Empty, reset its Location and make it visible. I use the existing tool strip panels rather than giving the strip a separate docked area, so the trading bar sits with the container's bars and hides or shows with them. Because the strip belongs to the panel, it should not be saved or rebuilt with the container's own bars. The save and restore path still needs a check that it skips this strip, and panels that have no hard-coded strip must be left alone.

The test builds a chart panel for a contract and wraps it in a DockContainer with ShowToolBars on. It then shows the form and pumps events, and asserts two things about tsbBuyMKT: that it is visible, and that its screen bounds fall inside the container's client rectangle. Cleanup disconnects the client, clears the form and calls CheckShowStatus, as the neighbouring test does.